When the current map's board mod isn't in the loaded mods list, starting a board crashes with a null reference. This happens in the loading-info step and in the setup step that configures the board camera. The missing mod should be handled gracefully instead: report a clear error naming the map's published file ID, or skip the camera configuration, rather than throwing.

Both methods look up the board mod in m_mods. Each matches a mod whose ModType is Board and whose map details have the same publishedFileId as GameManager.CurMap. Find returns null when nothing matches, and the code then casts to BoardMod and dereferences straight away. In the first method that is the IsWorkshopNotInternal check. In the coroutine it is the GetModSettings call that reads CameraSettings. Either one throws a NullReferenceException, probably when the mod list is stale or the map came from somewhere unexpected.

In the first method, nothing useful can run without the mod. So I will log an error that names the publishedFileId and return early. In the coroutine I will only wrap the camera setup in a null check. The coroutine still goes on to call LoadPummelModCoroutine with mapMod, which may be null, and md.IsWorkshopNotInternal. Whether that callee copes with a null mod still needs a look. A test should start a board whose publishedFileId has no loaded mod. It should check that the error is logged, that no exception is thrown, and that the camera settings are left alone.